The boost routine in Game takes the rider index as an untyped object. Every access to hPower, hSpeedAdd and hSpeed unboxes it through Boo runtime helpers, and the player check uses a runtime equality helper. This makes the method hard to read. Callers get no compile-time check that they pass an integer. It also keeps a dependency on the Boo runtime that the rest of the Game and GamePDL code is moving away from. I want addSpeed to take a plain integer index. Boost behaviour must stay exactly as it is for the player and for rivals at every starslevel and stage.

Today addSpeed receives hid as System.Object. It first checks that hPower at that index is at least 3. If hid equals 0, meaning the player's mount, the boost is set to hMySpeedPower. Otherwise the rival's boost is H_ADD_MAX plus hSpeed divided by a divisor that depends on starslevel and hStage. At starslevel 1 there are three bands: below 17, from 17 to below 23, and a fixed 2.6 beyond that. At starslevel 0 there are two bands, split at greater than 13. For any other starslevel the rival's boost is left alone. In every case that passes the power check, 3 power is then subtracted. Each of these reads and writes goes through RuntimeServices.UnboxInt32, and the player test goes through EqualityOperator.

The reason for the boxing is only that the parameter is typed as object. Nothing in the logic needs a dynamic type. Making hid an int lets every index be used directly and turns the player check into an ordinary integer comparison. I considered keeping object and unboxing once into a local at the top of the method. That would shrink the noise, but callers could still pass anything and the override signature would keep disagreeing with the intent. Changing the parameter type is the cleaner choice.

The parameter change has to line up across the hierarchy. GamePDL also declares addSpeed as a virtual method taking an object, so its declaration must become int at the same time. Other subclasses or partial definitions that override it probably need a look too. Any call site that passes a boxed value or an untyped variable has to be checked so it supplies an int. In C# a literal or int variable works directly, but an object-typed argument would no longer compile. Since GamePDL's empty addSpeed is virtual, the signatures must match exactly or the override will break.

The arithmetic does not change. The divisors are still float expressions such as 5f-(hStage-6)/5f, so no integer division sneaks in. For example, starslevel 1 with hStage 11 still divides by 4. EqualityOperator on a boxed 0 versus an int compare should behave the same for integer inputs. An out-of-range hid still throws an index exception as before.

A test should pin the behaviour down. It should confirm that with power below 3 nothing changes. Index 0 with enough power should get hMySpeedPower and lose exactly 3. A rival at each starslevel and stage band should get the same boost as before, including the unchanged-boost case for other starslevel values, where 3 power is still spent.